The debug string of a `PublicacaoModel` (its `ToString()`) misbehaves. A publication with no `Texto` throws instead of printing. Long texts are dumped in full instead of a short excerpt. Short texts come out padded with leading spaces. Logging or inspecting a model should never fail, and the output should show only a brief, unpadded preview of the text.

Right now `ToString()` passes `Texto.PadLeft(30)` into the format string. Two things go wrong. `PadLeft` is called on the instance, so a null `Texto` causes a null reference exception inside `ToString()`. That is the worst place to fail, since this method is what logs and debuggers call. Also, `PadLeft` only pads: text under 30 characters gets leading spaces, and longer text is never shortened. That is the reverse of what a summary line needs. The summary comment above the method even describes this and notes the null throw, so it has to be rewritten as well.

What I want is truncation. I'll check for null and return `string.Empty` in that case. Otherwise I'll take `Texto.Substring(0, Math.Min(30, Texto.Length))`. The `Math.Min` guard matters because `Substring` throws when the length runs past the end of the string. With it, short and empty strings pass through unchanged. `Math` needs `System` in scope, which the file probably already imports. A test should cover four cases: null gives an empty Texto field with no exception, an empty string, a string shorter than 30 comes back unpadded, and a string longer than 30 is cut to exactly its first 30 characters.